The race diary's corner debrief calls corner detection with old tuning arguments (a minimum corner angle, a minimum curvature, and an `isPista` flag). The engine no longer takes these. The debrief should use the engine's default thresholds and still apply the stricter observation requirement for Pista sessions.

When the loaded lap has frames and the first overlay carries driver inputs, `RaceDiaryViewModel` builds its debrief by calling `TelemetryAnalysisEngine.DetectCorners`. It passes `minCornerAbsDeg: 1.1f`, `minCurveAbs: 0.08f` and `isPista: IsPistaSession`. Other calls, such as the analysis workspace's calls to `TelemetryAnalysisEngine.ComputeMiniSectors` and `TelemetryObservations.Complete`, now take a `requireObservations` argument. So the Pista-specific behaviour is probably expressed that way here too. The hard-coded thresholds likely duplicate or conflict with the engine's defaults.

I'll drop the two threshold arguments and pass `requireObservations: IsPistaSession`. This keeps the diary debrief in line with the workspace's corner detection instead of keeping a separate local tuning. The rest of the debrief call, `BuildCornerDebrief` with the loaded frames and the first overlay's frames, stays as it is. Whether the engine's default thresholds match the old 1.1°/0.08 values still needs a check.

A test should confirm two things. Pista sessions with incomplete observations don't produce corners from missing samples. Non-Pista laps still yield the same corner set in the debrief.